The output panels in the simulator form read the 8051 bit state with bare numeric indices into RegBits, such as 151, 149, 146, 147 and 144. Often they also cast to bool when the value is already a bool. Nobody reading UpdateTestOutputs, RefreshIsoOutputs or the RS232 output handlers can tell which port pin or flag drives the test LED, the buzzer, the isolated outputs or the serial output without working it out from the address. I want these reads expressed by the name of the bit they mean, with identical behaviour, matching the cleanup going on elsewhere in the project.

Today the output-control region refreshes the UI from RegBits using literal indices. UpdateTestOutputs and RefreshTestOutputs pick the TestLED bitmap from RegBits[151] and the TestBuzz bitmap from RegBits[149], and both repeat that logic in their catch blocks. UpdateIsoOutputs and RefreshIsoOutputs copy RegBits[146] and [147] into IsoO1 and IsoO2. UpdateRs2Output and RefreshRs2Output copy RegBits[144] into RS2O. The code works, but each number has to be decoded by hand, and the redundant (bool) casts add noise without adding meaning.

The rest of the project is already moving to named bits. There is a Registers enum indexed with (int) casts, used for P1_0, P1_1, P1_2, P1_6, TF1, TI, RI and others. There are also RegBitBase and RegNum constants for PSW bits and ACC/B. So the fix here is to swap each magic number for the matching Registers member, so that this file reads the same way as its neighbours. I prefer the enum to a local comment per line or a set of private constants in this file. It is already the shared vocabulary, and a second set of names would just drift.

The mapping has to be exact, because nothing else changes. Following the same addressing the other call sites use, 144, 146 and 147 fall in the P1 range and become P1_0, P1_2 and P1_3. That matches the serial code, which treats 144 as P1_0 and 146 as P1_2. Index 149 becomes ALEH and 151 becomes CLK. I need to confirm in the enum definition that ALEH and CLK really carry the values 149 and 151. The names suggest a board-specific alias for P1.5 and P1.7, which is probably what the enum defines, but the test is the numeric value, not the name. I also keep the existing "== true" comparisons and the bitmap indices as they are. Removing the casts is harmless because RegBits elements are already bool, as the direct if (RegBits[151]) usage shows.

Each of these reads is duplicated between Update* and Refresh* variants, and the test-output reads also between a normal path and a catch fallback. I must touch every copy, or the file ends up mixing styles and someone later edits only one copy. I won't restructure the duplication here. That would go beyond a naming cleanup and risk changing the fallback behaviour.

For verification, a test should toggle each of the five bits through RegBits and assert on each output. TestLED should show TestDiodeBitmap[0] when CLK is set and [16] when it is clear. TestBuzz should show TestBuzzBitmap[0] when ALEH is set and [6] when it is clear. IsoO1, IsoO2 and RS2O should follow P1_2, P1_3 and P1_0. A simpler guard is an assertion that the enum values equal 144, 146, 147, 149 and 151, which catches any future renumbering.